When the client reads the mask-visible and VIP-visible options from server responses, it compares them to a bare literal 1 and passes 1 as a fallback. Readers can't tell that 1 means "on". These spots should state that meaning explicitly so the intent is clear and stays consistent.

Right now the enemy team setup sets enemyMaskShowOption by calling ServerToClientOptionValue on m_nMaskVisible with a second argument of 1 and checking whether the result equals 1. One comment elsewhere says a missing option falls back to 1, meaning "shown". A bare 1 doesn't say that, and the same pattern repeats across the NetManager partials: friend, group, ranking and enemy-info handlers, the player's own showMask, and the VIP visibility flags. The options already have an OPT_VALUE enum with VALUE_ON. Casting it to int keeps the ServerToClientOptionValue signature unchanged and keeps behaviour the same, as long as VALUE_ON is 1. I should check that before relying on it.

I'd rather not touch ServerToClientOptionValue itself or switch it to the enum type. That would spread into every caller. Changing each call site is simpler, and the one-argument call in the client-option handler gets the same treatment. A test should confirm that raw mask/VIP values produce the same booleans as before, including when the fallback is used.